The search window currently has the API server address hard-coded in three places: the search request, the bulk report loop over all result lines, and the report for a single selected result. To point the add-in at a different server, for example a test or staging instance, someone has to edit the code and rebuild it. The base address should instead come from the add-in's settings, alongside the token and search term, so every request in this window follows one configured value. The bulk form should read the same value, so both windows always talk to the same server.

In Abfrage_Fenster each request URL starts with a fixed base address followed by an add-in path. The search request is add-in/search/ with the token, the URL-encoded search term and the sucheExtended flag. Both report paths, the loop over resultBox.Items and the single resultBox.SelectedItem case, build add-in/report/ with a report_string and prefix the whole string with "URL;" so Excel treats it as a web query. The only problem is the literal host. The query building and the optional parameters such as the year can stay as they are.

I plan to read the base from My.Settings.ApiUrl, since this window already takes Token, searchTerm and sucheExtended from My.Settings. The bulk form gets the same treatment through My.MySettings.Default.ApiUrl, so the two windows can't drift apart. I'll concatenate the setting directly before "add-in/...", which means the stored value has to end with a trailing slash. I'm not normalising slashes. That keeps the expressions simple, but the setting's default and its documentation need to make the trailing slash clear. For the report URLs, "URL;" has to stay at the very front, ahead of the setting, or Excel won't recognise the connection string. I still need to add the ApiUrl setting itself and give it a sensible default.

A test should check the strings that come out. The search URL should be the configured base followed by add-in/search/ and the encoded parameters. Both report URLs should be "URL;" followed by the base and add-in/report/. Changing the setting should change all three URLs without changing any of the query parameters.